The profile renderer accesses some members in the wrong form: it calls the scenario's display name as a method and reads the conduit's open-channel and overbank checks as properties. Call sites need to match the current member shapes so the project builds and the profile view draws as before.

When the active scenario resolves through TryGetScenario, the title code calls scenario.DisplayName() to get its label. The crown line between sections is drawn only when conduit.IsOpenChannel is false. The overbank pass skips a link unless ShapeType is 5 and HasOverbanks is true. The same cleanup elsewhere turns get_/set_ accessor calls into plain properties, such as SourceSeries, FileName and DisplayName on ExceedanceSeries. So the scenario's DisplayName is probably meant as a property now, and IsOpenChannel and HasOverbanks as methods, since they are probably computed from the conduit's shape data. I still need to check their declarations to confirm this.

I will only change the call syntax and leave the logic alone. The crown line still depends on the negated open-channel check. The overbank condition keeps its short-circuit: a non-5 ShapeType skips the link before HasOverbanks() runs. I won't keep both forms of these members, because that would leave two ways to ask the same question. Any other callers of these three members need the same update. A test should pin down three things: the scenario label in the title, no crown line for an open-channel conduit, and overbank marks drawn only for shape 5 links that have overbanks.